The leaderboard branch in the benefit activity screen compares the rank condition's Target against bare numbers 1 and 2 to pick guild ranking versus guild boss damage ranking. Readers can't tell what those numbers mean. The check should use named rank types, with behaviour unchanged.

When a leaderboard entry is built, the code reads `_config.ConditionList[0].Target`. A value of 1 routes to the guild ranking, which uses `totalGuildInfo`. A value of 2 routes to the guild boss damage ranking, which uses `guildBossDamageRankList`. The comments beside each branch and the lists each branch reads are the only clues to what 1 and 2 mean. If the numbering ever moves, this code silently shows the wrong list. An `ActivityRankType` enum probably already defines these categories, so I'll compare against `(int)ActivityRankType.GuildRank` and `(int)ActivityRankType.GuildBossDamageRank`. I keep the cast because Target is an int from config, and changing its type would reach well beyond this method.

Before relying on the enum, I need to confirm that `GuildRank` is 1 and `GuildBossDamageRank` is 2. Otherwise this silently changes which list each config selects. The bounds checks against `index` and the calls to `setLeaderBoardInfo` and `setLeaderBoardActivityState` stay as they are. A test should confirm that configs with Target 1 and Target 2 still route to the same lists as before.